In redundancy mode, the shared list of timed-out UPS serials is changed from several threads without coordination. The disconnect path adds to it while event dispatch reads and removes from it. Also, a unit that reconnects is never taken off that list, so it stays flagged as timed out. Separately, the routine that resets redundancy shutdown state walks the UPS collection while other threads may be changing it. This can cause intermittent crashes or wrong redundancy decisions. All three accesses need to be consistent, and reconnecting a unit should clear its timeout status.

Today, when a unit drops in redundancy mode, the disconnect handler appends GlobalSerials[index] to PowerAttendant.Models.UPSRedundant.TimeoutSerials with no lock held. DispatchUPSEvent reads and removes entries from that same list while holding _internalLock. A plain list mutated from two threads like that can throw or lose entries. On the connect success path, the code builds a new UPSInstance under _reDundancyListLock but never touches TimeoutSerials, so a unit that comes back keeps its timeout status indefinitely. The reset routine that clears _isRedundancyOSShutdowning and the per-item flags and timers also enumerates _UPSList.Values without _listLock, so a concurrent add or remove can break the foreach.

The fix is to guard every TimeoutSerials access with the same lock the dispatcher already uses, which is _internalLock. I add the reconnected serial's removal under it. Lock order matters here. DispatchUPSEvent takes _reDundancyListLock while holding _internalLock, so taking _internalLock inside _reDundancyListLock on the connect path could deadlock. I therefore take _internalLock in a separate block just before the redundancy-list block, not nested inside it. A new dedicated lock for the list would not help, because the dispatcher's reads would still rely on _internalLock. For the reset loop, I wrap the enumeration in _listLock, which is probably what other writers to _UPSList use. That still needs a check, as does whether any timer callback takes _listLock in a way that could deadlock when Stop/Dispose runs under it.

Remove on a serial that is not in the list is a harmless no-op. A test should disconnect and then reconnect a unit and assert its serial is no longer in TimeoutSerials. A stress test should run disconnects alongside event dispatch and check that no exception occurs.